Music has two timing-sensitive cases with no test. If a player starts a game and quickly returns to the main menu, the menu should still have music. If the player sets music volume while the day-start fade runs, that volume should stay. Without tests, either could break unnoticed.

The test class already drives the game through Run with scripted steps such as click, press, wait and slide, and it checks results through SceneManager, the Playing helper and the Errors collection. I add a fact for two scenarios. In the first, I start a new game, wait 1 s, press esc, wait 0.2 s, press esc again, click MainMenuButton and wait 5 s. I then assert that the active scene is MainMenu and that Playing("MusicDay") is not null. Leaving this early probably interrupts the level's music handling before the day begins, so this is the spot a regression would show up.

In the second, the day starts 3 s into the level and fades the music out and back in. I start a game, wait 4 s so the fade is probably still running, and press esc. After 0.5 s I open SettingsTabButton, slide MusicSlider to 0, resume and wait 5 s. Then I assert that MusicDay's volume is exactly 0, so the end of the fade must not restore an older volume. I also assert that Errors is empty.